The field metadata for this message type misreports its two plain text fields. Both `instanceName` and `rmanScript` are described with the `XMLELEMENT` primitive type even though they hold simple strings. Anything that reads the field definitions to serialize, compare or display values therefore treats them as XML elements. They should be reported as strings, consistently, both from the per-field lookup and from the full field list.

At present the message describes its fields in two places, and both agree on the wrong answer. The per-field lookup builds `Fdef` entries for `instanceName` (340160) and `rmanScript` (6411923). `getAllFields` builds the same two entries. Each entry carries `XmlManagedMsg.PrimitiveType.XMLELEMENT`, but these fields are scalar text. The other arguments look right: the name, the id, and two `false` flags, which suggests neither field is a list. Only the primitive type needs correcting. I'll switch it to `XmlManagedMsg.PrimitiveType.String` and leave the ids and flags untouched.

I change both the lookup and `getAllFields` together. If only one of them changed, callers that use `getFieldDef` would see different metadata from callers that iterate all fields. Related message classes are being brought in line the same way, with their ARRAY or LIST type tags on text fields switched to `String`. I'll follow the exact `String` member name those classes use. I won't use a different spelling such as `kString`, which I see elsewhere, because whether both names exist on the enum still needs a look.

A test should check that looking up 340160 and 6411923 returns `String`. It should also check that `getAllFields` returns exactly these two entries with the same types, ids and flags. Finally, a round-trip serialization of both values should produce plain text content rather than an XML element.